In the REM command sequence, the commands that set the signal type and the signal level sit in variables named c2 and c3. Those names say nothing about what the commands do, so each one has to be traced to its parameters before anyone can read, review or change the sequence. Descriptive names are wanted, with no change in behaviour.

The constructor builds a chain of ImcCommand objects and adds each one in turn. The first is already held in a variable called command. The next two are c2 and c3. c2 uses RemImcCommandCode.SetSignalType with IPMSignalParameter.CSS as both its parameter and its ExpectedStatus. c3 uses SetSignalLevel with _SignalLevel. The numbered names hide all of that. A sibling command class builds the same pair with the same short names, and it already has a startMeasureCommand, so that class needs the same renaming to keep the two consistent.

I'll rename them signalTypeCommand and signalLevelCommand and update the Add calls to match. This is purely local. The initializers and the order of the Add calls stay the same, so the command sequence sent to the device does not change. Existing tests on the order and parameters of the commands should still pass as they are, so no new test is needed. I'm leaving the first variable, command, alone.